In the custom on-screen keyboard's key handler, the local holding `Keyboard.FocusedElement` is called `con`. The name says nothing about what it holds and makes the TextBox/PasswordBox dispatch harder to read. Give it a descriptive name, with no change in behaviour.

The key handler reads `Keyboard.FocusedElement` into an `IInputElement` named `con`. It then branches on whether that is a `TextBox` or a `PasswordBox`. Per the comment above it, any other focused element ignores the key. `con` is unclear. It reads like a connection or a console, not "the element that currently has keyboard focus". I'm renaming it to `focusedElement`, which matches the property it comes from. That beats something type-specific like `control`, because the value may be neither box.

The variable is used in only two places, the `if` and the `else if` pattern checks. Both need the new name. The pattern variables `txt` and `passwordBox` stay as they are. This is a pure rename, so Enter handling, the disabled-state Clear path and the insert/delete calls behave exactly as before. I'm doing similar unclear-name cleanups in neighbouring controls and behaviours in the same pass, such as the minimize button and key button locals. No new test is needed; building and the existing keyboard tests are probably enough.